The structural equality code for expression nodes picks each union case by a bare integer in its switch statements, in both the comparer-taking overload and the plain one. Nobody can tell which case a branch handles without counting the union's declaration, and a reordered or inserted case would silently pair a tag with the wrong cast. Each branch should name the case it handles, with behaviour unchanged. The same cleanup is wanted in the related comparison code, the case-test properties and the semantic tree's equality code, so the whole codebase reads one way.

Both Equals overloads for Expr first check that the two values' tags match. They then switch on Tag with labels 0 through 22, then 24 and 25. Each branch casts this and obj to one case class, such as Expr.Assignment or Expr.WhenExpression, and compares fields in order. The only thing tying label 8 to Expr.Lambda is that the cast underneath it agrees. If the label and the cast ever disagree, the cast throws at runtime or a branch compares the wrong fields. Nothing at compile time catches it.

The fix is to label each branch with the case's named tag constant, for example AST.Expr.Tags.Assignment or AST.Expr.Tags.InterpolatedStringLiteral. These are probably the const int members the union's Tags class already exposes, but I still need to confirm they are compile-time constants. A C# case label needs one, and a static readonly field would not compile here. I also need to check that each name's value is the index the old literal used. The CompilationMapping attributes on the Is* properties give a way to cross-check, since those attributes carry the same indices (UnionCase 0, 1, 2 and so on). I considered an enum or a chain of type tests with `is`. A type-pattern switch would change how dispatch works and could change performance characteristics. An enum would mean touching the Tag property's type everywhere. Named constants keep the emitted switch identical, so runtime behaviour stays the same.

There is a gap at 23 in both switches, with no branch for it. I will keep that gap exactly as it is rather than fill it in. Adding a branch would change what equality does for that case, and this work is meant to rename, not to change behaviour. I should look at which case sits at index 23 and what the default path does for it, so I know the gap is understood. Separately, the branch bodies stay as they are. StringLiteral still returns string.Equals directly, BoolLiteral still compares with !=, and the comp argument is still passed through only in the comparer overload.

Other places use the same literals and should change with this file so the code reads consistently. The CompareTo implementation for AST expressions switches on the same tags. The IsAssignment-style properties test `this.Tag == n`. The semantic tree's Expr equality switches on its own tags (String, InterpolatedString, Integer, Boolean and so on), using SemTree.Expr.Tags. For each of those I have to use the right union's Tags class. An AST tag name in a SemTree switch would compile if the values happen to line up, but it would be wrong. Further files probably follow the same pattern, so I should search for remaining integer labels on Tag.

Because every name has to resolve to the same integer as before, the compiler does most of the checking. A misspelled name will not build. Two labels resolving to the same value will fail with a duplicate-case error. The risk that remains is a name that is valid but wrong, such as List where ListLiteral was meant. Comparing each label against the cast directly beneath it catches that, and after the change any such mismatch becomes visible in the source.

Tests should pin down that equality results do not change. For each Expr case, build two equal values and one pair that differs in a single field, and check both Equals overloads. Include values with different tags and expect false. Assert that each Tags constant equals the case's CompilationMapping index, so a future reordering of the union shows up as a failing test. The same per-case checks apply to CompareTo and to the SemTree equality code.